GetStatusByID creates an empty list that it never uses, then copies MilelixLogin.LoginStatusList into a local variable before looking up the status name. This is noise and makes the method harder to read. The lookup should read the status list directly, with exactly the same behaviour.

GetStatusByID declares a local List<MilelixLogin.LoginStatus>, fills it with a new empty list, and inside the try block replaces it with MilelixLogin.LoginStatusList. It then runs Where/SingleOrDefault on it to get LoginStatusName. The empty list is thrown away at once, and the local only renames the shared list. I am folding the lookup into one expression on MilelixLogin.LoginStatusList. This matches the cleanups elsewhere in this pass, such as AddUIcontentToUserStatusCombo, which loses its throwaway list in the same way.

Behaviour has to stay the same. An unknown id still makes SingleOrDefault return null, and the property access then throws. A null LoginStatusList still throws inside the try. Both cases reach the existing catch, and StatusName stays string.Empty. Keeping the access inside the try matters for this reason. A test should check three cases: a known id returns its name, an unknown id returns an empty string, and a null list returns an empty string.